The sound toggle stores its "sound" preference as an integer. Other settings, such as "SoundOn", are stored as strings. The "sound" preference should also be stored as the string "1" or "0", so that all settings use one type and code reading them as strings gets the right value.

In the menu test, clicking at 880 80 toggles sound. The test then checks PlayerPrefs.GetInt("sound") for 1 or 0, and checks "SoundOn" as the string "True" or "False". The two flags therefore live as different types in PlayerPrefs. Anything that reads "sound" with GetString probably gets an empty default instead of the value. I want the toggle to write "sound" with SetString as "1" or "0". That keeps the same 1 and 0 meaning while matching the string storage of its sibling setting.

I'll keep the values "1" and "0" rather than switching to "True" and "False". That way any code that parses the value as a number still works. The menu code that writes and reads "sound", and any startup code that reads it, still needs a look so every reader uses GetString. An old int value saved earlier would read back as the default. The test should check that the string is "1" after turning music on and "0" after turning it off. It should also keep checking "SoundOn", the music's isPlaying state, and AudioListener.volume.